Several editor flows go wrong after conversion or reopening. Reopening an interaction from the recent list can save a screenshot under the previous interaction's scene, can report the wrong event or interaction title, and can change the IDs behind the chooser's activity and interaction entries, so a later pick opens the wrong interaction. An interaction opened with no scenes gets no thumbnail in the recent list. Converted photo frames and video modules placed from the project folder don't pick up their cor data. All of these should behave correctly, and tests should hold them in place.

I'm pinning down the fixes with tests in the editor scene-list and object suites. Most of the defects start from state that survives between interactions. M4SceneManager.Clear only clears the scene view and leaves CurSceneID set. The next interaction's screenshot can then land under the closed interaction's scene id. AddNewScene also calls GetSceneScreenshot straight away, before the caller has made the new scene current. So an interaction with no scenes, which gets a fresh "新場景 (0)", probably has its thumbnail taken under a stale or null id, and the recent list ends up without a ViewImageScene. Clearing CurSceneID in Clear and deferring the screenshot with ExeMethod.DelayActionNextFrame deals with both. Deferring is better than passing the id through, because the caller is the one that decides which scene is current.

The chooser issue is separate. OpenInteractive only creates Account.UserChooseActivity and UserChooseInteractive when they are null. Otherwise it writes eventID and interactiveID into whatever objects are already there. After the user has picked in the chooser, those objects are probably the chooser's own list entries, so reopening from the recent list rewrites their IDs. Always allocating new objects keeps the entries intact. ShowEditScene also reads the event and interaction names from the dropdown captions, which can show a different selection from the one actually being opened. Taking them from the event list and from EditM4.InteractiveData is more reliable.

On the conversion side, the scene-id assignment writes the shared id only for a fixed list of module types. For the rest it keeps whatever MainResource_Init set, so a photoframe or videoplayback scene built at a later Index never gets the id its overlay button points to. I'm writing the id for every type. Non-imageoverlay scenes with Index > 1 get the "Index_moduleType" form, for example "2_photoframe". The conversion tests change with this. The overlay now expects the exact scene ids, and the audio command paths pick up the scene-id prefix.

For the tests: the first J3 test clicks the second scene before closing, so a stale CurSceneID would point somewhere other than the main scene. It deletes the 101/2001 screenshot folder, reopens from the recent list, checks that SceneManager.CurrentEvent and CurrentInteraction are ("Spring Fair 2024", "Poster AR"), waits Commands.SettleFrames, and expects only Scene_Main.png in the folder. A second test selects activity 1 and interaction 2 in the chooser, reopens from the recent list, closes, picks the same entries again and opens. It expects the single "新場景 (0)" scene, which proves the entries kept their IDs. A third opens (1, 2), closes, and checks that the first recent sequence's ViewImageScene is "新場景 (0)".

Finally, a J5 object test drags 2_photoframe.prefab. It asserts that the frame's cor_data_id is "2_photoframe" and that M4PhotoFrame[0] has a texture. Then it drags 4_videoplayback.prefab and checks that the last module's cor data has a video_url ending in "promo.mp4". One edge I still need to look at is whether any module type relied on keeping the ids MainResource_Init gave it.